The finance report that pivots amounts by counterparty category returns only one row per branch (oddz), even when a branch has several accounts. The other accounts' amounts are merged into that row, under the first account's number and name. The report should show one row per branch-and-account pair, with each account's category sums in its own row.

The query feeds a crosstab whose source select begins with oddz. The columns after it are konto, the account name, the category and the sum. Crosstab treats the first column as the row identifier and the next columns as extra columns. Those extra values come from the first source row of each group. So every account in a branch collapses into one output row, and the category values from different accounts land in the same slots. The real row identity is the pair of oddz and konto. I make the first column a combined key built with concat(oddz, '|', konto). I keep oddz and konto as ordinary columns after it and add klucz text to the final_result column list so the record types still match. The separator matters: without it, pairs like '1'+'23' and '12'+'3' would give the same key.

Crosstab also needs rows with the same key to be adjacent. I still need to check that the inner query orders by oddz and konto. The outer query selects from x, so klucz probably appears in the result. Any code that maps columns by position or binds them to a grid needs a look. A test should use one branch with two accounts and expect two rows with separate sums.